Several test classes built on the shared GameRun base each keep their own private copy of the same small helpers: finding a named object's component, reading a screen label's text, and checking whether a screen element shows. Keep one copy that every test class shares, so fixes land once and new tests can use them without copying.

Right now MainMenuTests and ResultTests each define static Find<T>, Text and Shown. MiniGameTests has private Shown and Text. StoreTests, MapTests and BossTests each carry their own Text. The bodies are the same everywhere. Find looks up a GameObject by name and returns its component, or null when nothing active matches. Text casts ctrl[name].target to UILabel and returns its text. Shown reads activeInHierarchy on the target's gameObject. Every one of these classes derives from GameRun, so the base class is the natural home. I make them protected static so only test subclasses see them, not outside code.

Once the base copies exist, the subclass copies have to go. Otherwise they would hide the inherited ones, and the compiler would probably warn about hiding members. Call sites such as ResultTests' Find<MainGameResultUIManager>("MainGameResultPanel") and MapTests' Message() need no change, because the names and signatures stay the same. Nothing changes in behaviour, so the existing suites passing unchanged is the real check.